The signal-strength column in the channel tables shows no icon, because the signal-to-image converter returns nothing in both directions. Each row should show the signal image matching its level, and fall back to the lowest-level image when the value is missing or unexpected.

Today SignalToImageConverter declares a dictionary from level to image path but never fills it. Convert returns null and ConvertBack returns null, so any binding through it gets nothing and the image stays empty. The channel tables are being wired to a live gateway that refreshes rows, so the signal column needs to produce something real. I fill the dictionary once in a constructor with pack URIs for levels 0 through 5, following the pattern Images/Signal{level}.png. Convert looks up an int value and returns the matching path. Non-int values and out-of-range ints, including null before the first update, get the level-0 path, so the cell never goes blank. The converter is one-way, so ConvertBack returns Binding.DoNothing instead of null. Returning null would push a null back into the source.

I still need to check that Signal0.png through Signal5.png exist as resources in the Images folder. I also need to check that the bound property really is an int, since a byte would always fall back to level 0. A test should pin down that each level from 0 to 5 maps to its own path, that 6, -1, null and a string map to level 0, and that ConvertBack yields Binding.DoNothing.